In this folder picker control, setting RootUID does nothing visible until a Session and a stored object UID are also set. The inner tree never receives the root on its own, so it cannot show the right subtree. A set RootUID should always reach the inner tree, with or without a target folder to mark.

Today Load only acts once Session is non-null, and then only when both objectUID and RootUID are non-empty. Inside that branch it queues loading the ancestors of objectUID through Session.FolderController and marks the target. Nothing in this method passes RootUID to innerTreeView. As a result, a control that has a root but no stored UID, or no session yet, never scopes its inner tree to that root. RootUID was also acting as a gate for marking, which it does not need to be.

I will have Load copy a non-empty RootUID into innerTreeView.RootUID first, before the Session check, so the tree is scoped even without a session. I will also drop RootUID from the marking condition, leaving objectUID as the only requirement besides Session. Load already runs again whenever any of these values changes, so it is fine that it re-assigns the same root each time. I will leave an empty RootUID alone rather than clearing the inner tree's root. I will also reword the doc comment to match.

A test should check three things. The inner tree gets the root with no session or UID set. Marking happens with a session and UID but an empty RootUID. The order in which the values are set does not change the outcome.